The union window is missing several features. Without a union, the join list cannot page through the unions. The manor map shows neither a manor's holder nor its bids, and a union cannot place a bid. The boss panel never shows the boss being fought or the fastest kills. The server already sends this data, but the client either logs that there is no listener or has no way to pass it to the UI. These screens should show that data and update when a bid goes through.

The global event hub already has a dispatcher method for each UI event. Each one checks whether its delegate has subscribers and then invokes it. There are dispatchers for selecting a union group ID, setting the union buff effect, and other union events. There are none yet for the join list, the next-page button, the boss fight in progress, the fastest kills, a manor's info, a manor's bid rank, or the bid box. The message handlers and the event handler need somewhere to send this data. The union window needs something to subscribe to, and it is to subscribe to events such as OnRefreshUnionJoinDatas and OnRefreshUnionManorInfo.

I'll keep the existing pattern. Each new public method null-checks its event and forwards its arguments unchanged. I'm deliberately not letting callers touch the delegates directly, because every other event in this partial class goes through the same guarded wrapper. Keeping that shape means a missing subscriber, such as the window being closed, is simply a no-op. The manor methods go in the manor region and the join, boss and kill methods in the union region. Their signatures have to match the delegates declared elsewhere in the partial class. Those declarations probably need adding or checking, including the exact parameter types, such as int manorID for the bid rank against uint in the manor info.

Other pieces change alongside this one. BidRankData gains its rank, unionName and bidMoney fields. The handler fills those fields, sends the manor map request and handles the bid result. The message handlers for the union list, the fastest kills and the boss fight now forward their data instead of logging. UnionUI subscribes to these events, and it should also unsubscribe on close, which still needs a look. A test should confirm that each dispatcher does nothing when no one is subscribed. It should also confirm that subscribers receive exactly the arguments passed, for example an awards array or a kill-info array, including an empty one.